When I switch the zoom in the diagram to 1:1 on a row near the youngest end of the history, the row I picked does not end up where it belongs. It lands well away from its position in the zoomed view, so the view no longer matches what I clicked. Near the youngest end, zooming should keep the youngest rows at the top of the screen, and the chosen row should sit at its natural place among them. Reading a screen should also not quietly change the cursor that the caller handed in.

In the history processing, when the youngest row is the last valid row, the start range is clamped: anfang becomes 0 and the code also sets cursor.Position = 0. That cursor is probably the caller's object, so the clamp leaks out. Whoever asked for the screen, such as the diagram model during a zoom switch, gets its cursor moved to 0 behind its back. My guess is that the zoom logic then works from a position it did not choose, and that is why the chosen row turns up far from where it should be.

The clamp itself is right. Near the youngest end the screen should start at the youngest row. The problem is only the side effect on the shared cursor. So I keep anfang = 0 and give the method its own new RenveniaHistorieCursorposition(0) in place of writing to the one passed in. Callers that read back the cursor must no longer expect it to be 0. The existing getBildschim test asserts cursor.Position == 0, so that assertion has to go, while its checks on the first timestamp and the 640-row count stay. I should still check other callers for anything that relied on that write-back.

The new test builds a DiagramModel, waits for the first screen, and notes the timestamp of row 100. It then switches to Zoom_1_1 at row 100 and waits for a new screen. It should pin down two things. First, row 0 is the last valid row and is no older than before. Second, at 1:1 the chosen timestamp is found at the index equal to its distance in seconds from row 0.